When a treatment shared by a batch is validated, stock is reduced by the unit quantity times the total number of treatments in the batch. That count includes treatments that are skipped because their animal can no longer be found, so stock is reduced for treatments that were never validated. Stock should only go down for the treatments actually validated. Separately, in the events history view, selecting several rows or none should not change the copy, repeat, validate and delete menu entries the way it does in the treatment views.

In the batch validation path, `getTraitementsLieParLot` returns every treatment of the lot. The loop skips those whose animal is no longer found and saves the rest with `saveSansMajStock(traitementDuLot, true)`. After the loop, the quantity to adjust is `traitementObjet.Quantite * listeTraitements.Count`. So a lot of five with one skipped treatment still moves stock by five units of quantity. The comment even spells this out. The count should be how many treatments were actually saved.

The simplest fix is to keep a counter that increments right after each `saveSansMajStock` call and use it in place of `listeTraitements.Count`. I prefer this to filtering the list first, because the skip condition stays in one place. If every treatment is skipped, the counter is zero, so the quantity is zero. The `plusOuMoins` branch then adds or removes nothing, which is what I want. Probably no call should be made at all in that case, but a zero adjustment is harmless for now.

In the multi- or no-selection branch of the context menu code, COPY, REPEAT, VALID and SUPPR are set unconditionally. For the `HistoEvenementsTvLv` tree view I guard those four with a check on `tvName` and leave PROP disabled as before. That menu probably has a different item set, or those items need their own state there, and I still need to check how that menu is built. A test should validate a lot with one treatment whose animal is missing and check that stock moves by quantity times the number validated.